When an attachment fails to copy in the multi-attachment uploader (for example, the picked file is locked by another program), the user is not told, and the control acts as if the upload worked. The editor shows the new file name. If the slot already held a file, that earlier attachment is dropped from the table. The owner is still told the attachments changed. A failed copy should tell the user with an error notice, leave the editor text as it was, and keep the earlier attachment record untouched. Otherwise users lose attachments they had already saved.

In the upload handler of UC多附件上传, the row (dr1) gets its RealPath and MaterialName before CompressAndProgressForm.FileCopyStart runs. If the copy throws, the catch writes to the Logger and calls proveMaterialTable.Rows.Remove(dr1) no matter where that row came from. Execution then falls out of the catch. AnnexChanged fires with the live table and fileName is returned, so the caller probably marks the editor as uploaded. That gives three faults. A row that existed before this upload is deleted. Its fields are overwritten first, so even without the delete they would point at a file that was never copied. And the user sees nothing but a changed editor.

I'll move the two field assignments to after the copy, so the row only takes the new file once it is on disk. In the catch I'll show an XtraMessageBox that carries the same "上传附件发生错误" text as the log. I'll remove dr1 only when drs is empty, which is probably the lookup of an existing row for this slot, meaning the row was created for this upload. Then I'll return "" so the editor is not marked as uploaded and AnnexChanged is not raised. I'd rather return early than add a success flag around the notification, because success and failure already split cleanly at the catch. The spare editor added before the copy stays either way, and I'm leaving that alone.

The test should host the control on a form and load a table holding one row. It should lock the source file with FileShare.None so the copy fails for real. Then, for every ButtonEdit in the layout panel, it should check two things, that the editor text is unchanged and that a notice containing the error text appears, and afterwards it should check that the single row still has its original MaterialID, RealPath and MaterialName. The test file needs a DevExpress.XtraEditors import for ButtonEdit.